The comments in the play map controller describe card states by names the code no longer uses: "NowLevel", "Full" and "Normal" instead of the actual WordPlaying, WordPin and WordPlayFull values. One worked example of the begin-animation wait is also wrong: it claims 10 cards wait 1.1 s. Separately, several methods call their sorted card list `array`, which hides what it holds. Anyone reading or changing the animation timing or the tap handling is misled. The comments should name the real states and give correct numbers, and the locals should say what they are. Behaviour must stay exactly the same.

The controller puts WordPlaying cards under NowLevelParent and everything else under RoundLevelParent. It builds a sorted list of current-level cards in GetAnimList, and several methods step through that list for the begin, finish, reward and error animations. The code itself is consistent. The problem is the prose around it. The parenting comment talks about "NowLevel cards" when the check is on CellStateType.WordPlaying. The begin-animation comments say "Full" cards are skipped, but the skipped cards are the pinned ones, WordPin. OnClickCard says it forwards taps from cards "in the Normal state", while the condition it guards is WordPlaying together with CellPlayStateType.WordPlayFull. These look like names left over from an older state scheme, and they no longer match any enum value a reader could search for.

The begin-animation wait has a real arithmetic error. The wait is the card count times 0.08 plus 0.1. For 10 cards that is 0.8 + 0.1 = 0.9 s, not the 1.1 s the comment claims. The reward example is right and I leave it as it is: 5 cards give 4 × 0.128 + 0.5 = 1.012 s, with speedScale taken as 1.6 per the comment. The point of that first comment still holds. The wait counts every card, skipped ones included, while the delays only step over cards that animate, so the wait can run past the last delay. Only the state name and the number need correcting.

The second part is naming. GetAnimList, ShowFinishWordAnim, ShowErrorWordAnim and CloseErrorWordAnim all hold the sorted list in a local called `array`, even though it is a List<CardCellController>. I rename it to `animList` to match the method that produces it and the name ShowBeginAnim already uses. This is purely local, so nothing outside those methods sees it. The coin-position comment in the reward branch refers to indexing the list's first element by name, so its text has to follow the rename, or it points at a variable that no longer exists.

I could instead rename the enum values back to the old words, or add a glossary comment that maps old names to new. Both are worse. Renaming the enum would touch every file that uses it and change nothing for readers of the code. A glossary would keep the stale vocabulary alive. Using the real identifiers in the comments is the smallest fix, and it lets a reader grep straight from a comment to the state it describes.

The same stale vocabulary probably appears in the neighbouring controllers, so they need the same pass. The card cell's refresh and click comments should name WordPlayEmpty, WordPlayFull and WordPin. The keyboard comments should name Normal, Choose and Discard rather than Nun, Using and Finished. The remarks about a delegate's Target being null also need care. They should say only that static-method delegates are skipped, not make broader claims. While I am there, a parameter called cardCount on the keyboard key layout really counts keys and should say so. None of these edits should change a condition, a constant or a call.

Since behaviour is meant to be identical, a test should pin down what the comments now claim. With n cards, the begin wait is n × 0.08 + 0.1, so 10 cards give 0.9 s. The reward wait for 5 cards is 1.012 s. OnClickCard forwards a tap only when the state is WordPlaying and the play state is WordPlayFull. The order GetAnimList returns should also be unchanged by the rename. If those checks pass before and after the edit, the comments are accurate and nothing else has moved.